Every dialog that opens the variable chooser passes its dimension and level constraints as bare integers like 1, 0 or 2, 1. Nobody can tell what these mean without reading FChooseVariable, which makes misuse easy. They should read as named constraints, with identical chooser behaviour.

Here, and in the sibling function dialogs, each FChooseVariable call passes two trailing integers. The first limits the variable's dimension and the second its level. This handler passes 1 and 0 in both branches, the one that preselects the current name when m_study.variablesHT still contains it and the open one. Other dialogs pass 2 or 1. To see what 1, 0 means you have to go read the constructor. I am giving these values names: 1 for the dimension means SINGLE and 2 means MULTIPLE; 0 for the level means SAME_OR_SINGLE and 1 means SAME.

The constructor keeps its int parameters, so each call site casts the enum member to int. That keeps the change mechanical and lets untouched callers still compile. The search-in chooser's 4+2 stays a literal for now because it combines values, and I only convert its level argument. The remaining callers still need a look. A test should pin each enum member to its old integer, so the chooser filters exactly as before.